In the Laser impact handler, the local variable that holds the ParticleGravity component has a cryptic abbreviated name, particleS. It should get a clear, descriptive name so the code reads plainly, in step with the other local renames going on across the scripts. Behaviour must stay exactly as it is.

In OnCollisionEnter, Laser marks itself dead and instantiates the impact particles at source.position with its own rotation. It then fetches the ParticleGravity component into a local called particleS and copies its own gravity flag into inTrigger and gDir into gravity, so the particles fall the same way. The name particleS reads like a typo or a plural and hides that it is a script reference. I'm renaming it to particleScript, which fits the component it holds. The same kind of cleanup is happening elsewhere, for example a Renderer local called shader in CubeChildren and a Renderer array field called shader in Obstacle.

The rename touches only the declaration and its two uses. The Instantiate call, the assignments and the Enemy branch below stay as they are. The variable is local to the method, so no other code can refer to it. A test only needs to confirm the script still compiles and that impact particles still pick up the laser's gravity state.